Chart invalidation is requested in several different ways across the views. Depending on the file, callers pass a series-data enum, a view-state value or validation-pass flags. The 3D view's orientation-arrow handlers should use the same shared invalidation request as the rest of the charting views. A rebuild of series draw data must still be requested explicitly, so the 3D scene keeps regenerating its meshes rather than just repainting.

Today both 3D view handlers free all series draw data with FreeAllSeriesDrawData(false). They then call InvalidateChart with SeriesInvalidateDataType.AllData, and the comment explains that as asking for a full rebuild instead of a repaint. Elsewhere in the codebase, invalidation calls are moving onto shared types: plain appearance changes now pass InvalidateFlags.None, replacing ViewState.Empty, ValidationPassFlags.fNone and GlobalFlags.None. The 3D handlers need the shared counterpart that means "rebuild draw data", which is RefreshEventType.DrawDataRebuilding.

I keep the FreeAllSeriesDrawData(false) call and its ordering as they are. Only the argument changes, and it has to carry the same rebuild meaning, not a plain repaint value. The InvalidateChart overload in the 3D view probably needs to accept this type, which is worth checking. The "AllData" comment now refers to the old name and should be reworded. A test should confirm that changing the orientation-arrow options still causes series meshes to be regenerated, not just redrawn.